In the transfer list, setting the download limit changes the upload rate and setting the upload limit changes the download rate, so users get the wrong throttle. The periodic row refresh also touches the transfer lists and grid from a background thread, which can make the UI misbehave.

Right now SetDownloadLimit stores the value in uploadRateLimit and calls ApplyUploadRateLimit, and SetUploadLimit does the mirror image. The two bodies are simply swapped, so each setter should assign its own field and call its own apply method. I should check the callers to be sure none of them were passing the swapped argument to make up for it. A test should set each limit and confirm that only the matching field and rate change.

The refresh loop walks handles from a worker and updates rows while the lists and the grid can change on the window's thread. I'll wrap the loop in this.Invoke so the row updates run on the UI thread. Invoke is synchronous, so the stopRequested check that follows still runs after the rows are done. The return inside the loop now only leaves the delegate, and the outer stopRequested check then returns. The check that i is at least handles.Count stays as it is. If the form is disposed, Invoke can throw, and that probably lands in the existing try.